The DataGrid filter TextBox should clear its text when it leaves the visual tree, so that every row shows again. Right now this depends on watching a bounds property turn null. That is indirect, and it probably stops working with newer Avalonia versions. Clearing the filter whenever the box is detached should happen reliably.

Right now the attached-property change handler subscribes the TextBox's PropertyChanged to OnTextBoxPropertyChanged. That handler checks for Visual.TransformedBoundsProperty changing to null and treats it as the box leaving the visual tree, then sets Text to string.Empty. This is a proxy signal. It fires on every property change of the box, and it is likely that TransformedBounds is no longer set or cleared the same way in the Avalonia version the project now targets. If so, the filter never resets. Avalonia already raises DetachedFromVisualTree for exactly this case, so I'm moving to that event and clearing the text unconditionally in its handler.

I keep the remove-then-add pattern so that setting the target grid again leaves only one handler. The handler signature becomes nullable-aware, taking object? sender and VisualTreeAttachmentEventArgs, and it needs a null-forgiving cast on sender. Clearing Text probably also triggers the existing text-change filter, so the grid shows all rows again. A test should detach a TextBox that has filter text and assert that Text is empty and every row is visible again. It should also set the target grid twice and confirm that detaching still clears the text cleanly.